In the Windows service's download routine, a couple of locals only hold a value that is used once on the next line: the last-id string and the exception's stack trace. Inline them so the code reads more directly, with identical behaviour and log output.

Right now the download routine converts client.LastId to a string in a local called lastId, then passes it to GetDocuments along with client.PathOutput. The catch block copies ex.StackTrace into a local only to build the "STACK - " log line. Neither local is reused, so each is just an extra name. I'll pass client.LastId.ToString() straight into GetDocuments and use ex.StackTrace directly in the log message. Evaluation order doesn't change anything that matters: LastId is still read right before the call, and ToString now runs inside the try rather than before it. The comments about a missing settings file still hold as written.

This matches a similar tidy-up in the updater, where a redundant HttpWebResponse cast goes away. Other callers need no changes. No new test is needed. Existing coverage, if any, should still show the same arguments reaching GetDocuments and the same two log lines on failure, preceded by Logout.